Some local names in the OWS content view-model code carry no meaning: _json in the session-creation method, and cc and oo where the server's action list and its first entry are checked for a StopWebFrame carrying a ServerIssue result URL. A reader has to trace each assignment to learn what the name holds, and the underscore on _json makes it look like a field beside the real fields _id and _sessionData. The names should say what they hold. Behaviour must not change.

Today the session setup serializes _sessionData through _owsLib.GetJsonString into a local named _json. That value is checked with string.IsNullOrEmpty, which clears _id and skips both retry loops, and is then passed to _owsLib.CreateOwsSession. Later, in the command handling, commands.actions goes into cc, which is null-checked and counted, and commands.actions[0] goes into oo. The code then compares oo's command with OwsSupportedActionsEnum.StopWebFrame and its resultUrl with "ServerIssue". None of these names says what the value is. The underscore on _json is the worst case, because this class uses underscored names for state that lives beyond one call.

I will rename _json to sessionJson, cc to actions, and oo to firstAction. I considered dropping the locals and using commands.actions directly, but the named list makes the null and count guard easier to read. The first element is still read from commands.actions[0] instead of the new local; that is the same list, so the behaviour is unchanged. I am keeping the null-conditional on firstAction, and keeping Count() as it is, because this work should only rename.

Every use of each name sits in the same method, so the compiler will catch any use I miss. I still need to check that no other local or field in those scopes is already called sessionJson, actions or firstAction. A behavioural test is not needed. The existing paths still need to work the same: empty JSON clearing _id, and a first action that is StopWebFrame with resultUrl "ServerIssue" switching to the exit actions.